The MIB import test fixture loads IF-MIB before SNMPv2-MIB. That import is refused because snmpTraps is imported from SNMPv2-MIB, and only a second attempt later succeeds. The test therefore records and asserts a failure that is really just an ordering artifact, which makes the fixture confusing. The imports should follow dependency order so every module is added on its first try.

The fixture backs up and deletes the MIB database, then runs a UserMibImport for each name in a fixed sequence. IF-MIB appears twice in that sequence, first before SNMPv2-MIB and again after it. The first attempt fails with the message that "snmpTraps" is imported from module "SNMPv2-MIB", which is not in the database or did not compile. The results assertion then has to expect that error line between IANAifType-MIB and SNMPv2-MIB. A reader could take that for intended behaviour, when it only comes from the ordering.

I am putting SNMPv2-MIB ahead of IF-MIB and dropping the duplicate entry, so the sequence becomes SNMPv2-SMI, SNMPv2-TC, SNMPv2-CONF, IANAifType-MIB, SNMPv2-MIB, IF-MIB. I also reword the comment to say that SNMPv2-MIB goes in first. The expected Results list must lose the error line and now holds only "added" entries in the same order. The later check on the ifInOctets row should not be affected, because IF-MIB still ends up compiled. If the refusal of a missing import needs coverage, it probably belongs in a dedicated test rather than in this shared setup.